The recover screen has several faults. Cancelling the backup-folder browser still overwrites the path box. The path box accepts only one typed character. A folder that does not exist is used to list backups anyway. A bad dealer folder shows the browser's last path instead of the dealer folder, and the list is still filled. Reloading a backup leaves an earlier load's files in the extraction folder. The recursive file scan visits the wrong folders and repeats work. Recovering should show only the chosen backup's real files and leave user input alone on cancel.

Right now BtnBrowse (the handler above BtnRecoverClick) calls folderBrowserDialog1.ShowDialog and ignores the result, then copies SelectedPath into txtBackupPath. A cancel therefore writes back whatever SelectedPath held, which may be empty. The setup and backup forms have the same pattern and get the same fix, so I only copy the path when the result is DialogResult.OK. Separately, the designer code sets txtBackupPath.MaxLength to 1, so a user can type only one character of a path. I raise it to 5000, which is ample for any real path.

The extraction step strips ".zip" to get _TempPath and calls Directory.Delete without the recursive flag. The comment admits that this only removes an empty folder and that the exception is swallowed. After a first load the folder is never empty, so a second load extracts on top of the old files, and stale .dat or .ini files from another backup can be offered for recovery. Passing true deletes the folder with its contents. I keep the empty catch so that a locked file still lets extraction proceed, as it does today.

GetSubDirFiles loops over the directories of path but, inside the loop, asks again for the subdirectories of path rather than of dir, and recurses into each of those. For every child it re-walks all siblings, so files are collected several times and the test for whether a child has subfolders is wrong. I check Directory.GetDirectories(dir) and recurse once into dir itself. The recursive call covers dir's children, so I don't need an inner loop. The filter "*.dat|*.ini" handling after it stays as it is.

In the method that fills cmbBackupFile, the guard checks that the dealer path and the backup path are non-empty but not that the backup folder exists. The file listing that follows probably throws on a typed or stale path, so I add Directory.Exists(txtBackupPath.Text) to the guard. When di.Load(ad) fails, the message uses folderBrowserDialog1.SelectedPath, which is the backup browser's path and not the dealer folder. The loop then still runs against the unloaded di. I name ad in the message, matching the text the setup form uses ("... does not contain a valid AIS directory."), and return so the list stays empty after it has been cleared.

Tests should cancel the browser and check that txtBackupPath keeps its previous text. The test helper can already answer OK or Cancel through _CancelBrowser. They should also check that typing a multi-character path works, that a missing backup folder gives an empty list without an error, and that an invalid dealer path records the message with that path and lists nothing. Loading two different backups in turn should leave only the second one's files, and a nested folder tree should yield each matching file once.